The Aloha overlay captions show money amounts (tender, subtotal, tax, total, change due, promos, voids, check and payment adjustments, and so on) from the spy message's Amount attribute. Reading that value depends on the regional settings of the machine running the parser. On a machine whose locale uses a comma as the decimal separator, an amount like "12.50" is read as the wrong number, or the caption fails to build. Amounts must be read the same way on every machine, so captions show the correct values whatever the locale.

Today every caption case that shows money calls decimal.Parse on the Amount attribute of spyMessage.Body with no format provider, then formats the result with ToString("0.00"). With no provider, parsing uses the current thread culture. The comment above the first such call says a missing Amount or a null Body passes null and throws ArgumentNullException, and text that is not a number throws FormatException. Neither is caught, so the whole overlay is lost.

The cause is that the Amount text comes from the POS feed, not from a user. It is a fixed machine format with a period as the decimal point, but the parse reads it with whatever culture the host has. Under a culture where the period is the group separator, "12.50" probably parses as 1250 with no error. That is a silent wrong amount on the overlay, which is worse than an exception. In other cultures the same text may throw FormatException and lose the caption. Either way the output depends on where the parser is deployed, which is not acceptable for transaction data.

I am passing CultureInfo.InvariantCulture to each decimal.Parse call, which means adding a using for System.Globalization. I considered setting the default thread culture for the whole process. That hides the dependency and could change other code that really should follow the user's locale. I also considered moving the repeated parse-and-format into one helper. That would be tidier given how many cases repeat it, but it reshapes the file. The explicit provider at each call is small, easy to review, and matches the number style the feed uses. I am not switching to TryParse either, because that would quietly change how missing or bad amounts behave. The existing comment describes that behaviour, and changing it is a separate decision.

On edge cases: with the invariant culture and the default number style, the text may carry a leading minus sign, a decimal point, and comma thousands separators. So "1,234.56" becomes 1234.56 instead of depending on the host. A null Amount still throws ArgumentNullException, and non-numeric text still throws FormatException, so the existing comment stays accurate. The promo caption's parentheses and unchanged sign are not affected.

What else needs attention: the ToString("0.00") call still formats with the current culture. On a comma-decimal host the caption would show "12,50" even though the value is now correct. I am keeping this change to parsing, but output formatting still needs a look before the overlay text can be called locale-independent. I should also check every Amount parse in the switch so none are missed. All of them share the same pattern, so a search for decimal.Parse in the file should confirm it.

A test should set the current culture to a comma-decimal locale, feed a message such as a TOTAL with Amount "12.50", and check that the caption reflects twelve and a half, not 1250, and does not throw. Because of the formatting point above, the assertion has to expect that culture's decimal separator in the output, or run under an invariant culture for the exact string. A second case with Amount "1,234.56" should pin the thousands-separator handling. A case with the attribute missing should confirm the exception behaviour is unchanged.